The custom DataGridView bar cell creates new GDI+ objects every time it paints. These include gradient brushes, solid brushes, a pen and fonts, and none of them are released afterwards. A grid with many of these cells gets repainted often, on scrolling, resizing and value updates, so the handles pile up until the finalizer happens to run. That can push the process toward its GDI handle limit and waste resources. Every drawing object the paint routine creates should be released once it has been used, in both the bar path and the plain-string path. Rendering must not change.

The paint routine has two paths. When it draws a bar, it builds two LinearGradientBrush instances that share the same rectangle but have their colours swapped. It fills the lower and upper halves of the bar with them. It then builds a Pen from backgroundBrush to draw the stripe lines in a do/while loop, paints a label box with backgroundTextBrush, and draws the text with a fresh SolidBrush and a new Font. When the value is a string, it creates a background brush, a Font and a SolidBrush, then calls DrawString. None of these objects are disposed. They all wrap native GDI+ handles, so each repaint leaks until finalization.

The simplest fix is to call Dispose on each object right after its last use. I could rewrite the code into nested using blocks. That would be more robust against exceptions, but it would restructure a long method where objects are created far apart. Explicit Dispose calls keep the change small. Order matters here. hachPen is built from backgroundBrush, so I dispose the pen first and the brush second, and only after the stripe loop has finished. The gradient brushes can go right after their single FillRectangle. In the label section, textFont, textBrush and backgroundTextBrush go after the final DrawString. In the string path, backgroundBrush, textBrush and textFont go after DrawString. I still need to check whether backgroundBrush in the bar path is used by the label box after the loop. If it is, disposing it there would break the label.

One risk remains: if DrawString or FillRectangle throws, the objects still leak. That is acceptable for now. To test it, I would repaint a grid with many cells repeatedly and confirm the GDI object count stays flat while the bars, stripes and labels look the same as before.